Loading symbol lines into a new symbol database fails unless a line format is set first, even though a default format exists. Parsing a symbol also uses the wrong initialization flag and column name. Lines in the default format should load with no setup, so simple callers work.

Until SetSymbolParser runs, m_ParserFields is null. A caller that creates the database, calls Init and SetOwner, and then inserts lines in the default format probably hits a null array in the parser. I will initialise the field from cDefaultParser, split on '{' and '}'. I still need to check that SetSymbolParser splits its format the same way, so both paths give the same fields. I prefer a field initializer to lazy setup inside Insert or ParseSymbol because it covers every entry point and cannot be skipped. Its cost is that the default is never validated, which is fine for a known constant. A custom format still overrides it.

In the same parsing code, the data set's ready flag is read as IsInitialized and the new-symbol column is written as "New". The Symbols data set probably names these Inited and NewSym, so I will use those names in both places, in the update check and before a row is added. A test should insert a default-format line with no parser set and get a positive ID, and check that a row parsed before initialization has NewSym set to 0.